In the cut parsing code, the plane returned by reference from GetPlaneForOpeningCenterDistanceFromSide sits in a local called `omPlane`. The name says nothing about what the plane is for. The local should get a name that states its role, so the measurement logic is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the branch where `otherFace` has face-edge points, the code declares a `Plane omPlane = null` and passes it by ref to `CutParsingHelperUtils.GetPlaneForOpeningCenterDistanceFromSide` along with `BeamData` and `cut.Position`. The call returns `reference_LeftRightSidePlane`, which the width measurement then uses. The name "om" is unclear. The helper fills the out-of-band plane with the secondary, cross-direction reference, so I want a name like `crossMeas2Plane` that says it is the second cross measurement plane. That matches how `reference_LeftRightSidePlane` already names its role.

This is only a local rename, so logic, null checks and call arguments all stay the same. Any later uses of `omPlane` further down in this block still need a look, because each one has to follow the new name or the code won't compile. No new test is needed; the existing cut parsing tests should still pass unchanged.